The HUD style registry and the interfaces around it have names nobody can read: vb, bfd, czc, plus hash-like method names for registering and unregistering. Code that uses them, such as the overclock level presenter and the composition root, is hard to follow and hard to change safely. They need clear, descriptive names, with behaviour left unchanged.

The class holds a list of elements and a current CursorMode. Adding an element stores it and pushes the current style to it right away. Removing it drops it from the list. SetStyle stores the new style and pushes it to a snapshot of the list, taken with ToArray, so an element can unregister during the callback without breaking the loop. The file's own comment already says what this is, the set of HUD elements that follow the HUD style. The names should say so: HudStyleRegistry, IHudStyleElement, and Register/Unregister. The empty marker interface that OverclockLevelPresenter implements becomes IOverclockLevelPresenter.

This is a pure rename, so the logic, including the snapshot iteration, stays as it is. Every place that uses these names has to follow. That means the presenter's interface list and its Register/Unregister calls in Bind and Unbind, the injected ViewRegistry property type, and the container binding in MainCompositionRoot. While touching those files I'll also rename the other unclear names in them (bxe, blw, zps, mhv), plus OverclockNotifier, since that one is really the player-death IIntBoolEvents. The thing to check is a clean compile. A test should confirm that a registered element gets the current style when it registers and again on every change, and stops getting changes after Unregister.